The PowerPoint-to-PDF conversion method works, but its local variables are named in ways that contradict what they do. The three flags passed when opening a presentation are named as if the first were "with window" and the last "without window", and the value passed as frame-slides to the export is called "untitled". Other names ("IMPR", "doubleExport", "includeDocProps") are unclear or wrong. This makes the code hard to check against PowerPoint's Open and ExportAsFixedFormat parameters. Please rename things so each name matches the parameter it fills, with conversion behaviour left exactly as it is.

The conversion method starts a PowerPoint instance in `appIMPR`, opens the source with `Presentations.Open` into `docIMPR`, and calls `ExportAsFixedFormat` with a long positional argument list. The `finally` block closes, quits and releases both COM objects. A separate helper, `isPasswordProtected`, checks the exception message against a list of localized password prompts. That list is called `doubleExport`, which says nothing about what it holds.

The real problem is in the `MsoTriState` locals. `Open` takes the file name followed by ReadOnly, Untitled and WithWindow, in that order. The code passes `WithWindow`, `ReadOnly` and `WithOutWindow` in those three places. So the variable named `WithWindow` (msoTrue) actually fills ReadOnly. The one named `ReadOnly` (msoTrue) fills Untitled. `WithOutWindow` (msoFalse) fills WithWindow. In the same way, the variable named `Untitled` (msoFalse) is the fourth export argument, which is FrameSlides. `UseOutputFileName` fills SlideShowName, and `includeDocProps` sits in the KeepIRMSettings position right after the caller's `includeDocProperties`. A reader who trusts these names will misread both calls.

I'll rename each local after the interop parameter it fills: `readOnly`, `untitled`, `withWindow`, `frameSlides`, `outputType`, `printHiddenSlides`, `printRange`, `rangeType`, `slideShowName` and `keepIRMSettings`. I'll use lower camel case like the other locals. `appIMPR` and `docIMPR` become `appPowerPoint` and `docPowerPoint`, and the prompt list becomes `passwordPrompts`. I also considered switching the calls to named arguments, since that would tie each value to its parameter directly. I'm keeping the positional style instead. It matches how the rest of the method is written, and it keeps this a rename rather than a change in how the calls are built.

The edge case that matters is keeping every value in the same position. The new names land in different places from the old ones, so the values have to move with them. The new `readOnly` takes msoTrue, as the old first argument did. The new `untitled` also takes msoTrue, because the old `ReadOnly` value went into that slot. The new `withWindow` takes msoFalse, and the new `frameSlides` takes msoFalse. The result is that `Open` still receives msoTrue, msoTrue, msoFalse, and the export still receives msoFalse for frame slides. `handoutOrder`, the output type, hidden slides, the null print range, `ppPrintAll`, the empty string and the `true` flag all keep their current values. The password-in-filename format with the "::" markers also stays exactly as it is.

Beyond the renames, the comment above the boolean should name KeepIRMSettings instead of a positional count. Every use of the two COM variables in the null check, the `finally` cleanup and the `Marshal.IsComObject`/`FinalReleaseComObject` calls must move to the new names together. `isPasswordProtected` keeps its behaviour of returning true if the message contains any of the four prompts. Only the list's name changes. These are all locals, so nothing outside the method should be affected, though a quick search for the old names would confirm it.

A test should show that conversion output does not change. Converting a known presentation should still produce a PDF with all visible slides, no hidden slides and no frames. The source should still be opened read-only, without a window. Password-protected input should still be recognized through each localized prompt and still raise the same exception path.